The implicit conversion operators on the codelist wrapper types (for example urn_de_xauslaender_codelist_int_behoerdentyp_1) store a new instance in a throwaway local and then return it. The variable names also differ from file to file (oVal, retVal, result, instance). I want these operators to return the new instance directly, the same way in every codelist class, so the code is shorter and reads uniformly.

Today each codelist class has two implicit operators, one taking a string and one taking the nested Values enum. Each one builds the wrapper through the matching constructor, assigns it to a local, and returns that local. The local does nothing. Any validation, such as the ArgumentException in the switch default, happens inside the constructor, so returning the constructor call directly behaves the same: it produces the same instance and throws the same exceptions. There is no real bug here. The problem is noise and the fact that each file picked its own variable name.

In this class I rewrite both operators to return the new object directly. I do the same everywhere this pattern appears in the sibling codelist classes, whatever the local was called and however the file is indented. I leave the constructors, the operator signatures and the doc comments as they are. A test should check that converting a valid string and a Values member still gives an equivalent wrapper, and that an invalid string still throws ArgumentException.